The SWMM5 result code in CivilStorm refers to element types and alternative types by names that do not match one consistent set. The same concept goes by different names in different files, such as Link versus ReferenceLink, Conduit versus ClosedConduit, and Channel versus TrapezoidalChannel. This probably stops the code from lining up with the shared domain enumerations. Outfall, wet well, headwall, pump and link dispatch, the physical and topology alternative lookups, and the pond-outlet queries should all use the enumeration's own member names. Behaviour must stay the same: flows, depths, rises and hydraulic grades must come out unchanged.

Right now this class resolves the element type of an ID and branches on it. Junctions, outfalls and headwalls get the hydrograph fallback when SWMM results are missing, and every other type ends as NaN. Total outflow, and total outflow over time, go to the outfall, catch basin (GradeCeiling), wet well or pond (MSFlowAdjustmentStructure) handlers. The constructor builds two "Physical_UpstreamPondID" alternative fields, one for links and one for headwalls. The pond-outlet query filters a link element manager on that field, using the physical alternative taken from the scenario.

The trouble is the names it uses: DomainElementType.Link, Outfall and WetWell, and AlternativeType.Physical. The neighbouring SWMM5 domain files use different names for the same things. One uses ClosedConduit where another uses Conduit, one uses Channel where another uses TrapezoidalChannel, and for the link field one uses ReferenceLink where this class uses Link. Names that disagree across files that all cast the same DomainDataSet type IDs probably do not all exist in the shared enumerations. I want every file on the element-manager style names: BaseLinkElementManager, OutfallElementManager, WetWellElementManager, ConduitElementManager, ChannelElementManager and PumpElementManager. For the alternatives I want PhysicalAlternative and HMIActiveTopologyAlternative.

I could paper over this with integer casts, the way one file already compares against a literal 800 and this class compares against (int)LocalDomainElementType.Headwall. That spreads magic numbers further and hides the meaning. Renaming to the enumeration's real members keeps each comparison readable and lets the compiler check it. So I rename and leave the logic alone. No branch order, condition or return path changes.

A few spots need care. BaseLinkElementManager now serves two jobs. It is the element type of _UpstreamPondField, and it picks the manager that GetPondDownstreamLink filters. I need to confirm that this manager returns every link kind the pond outlet query used to find under Link. Otherwise ponds silently lose their outlets. The same name also replaces ReferenceLink in the topology field lookup elsewhere, so both uses should mean the same type ID. The headwall checks here still compare against LocalDomainElementType.Headwall by integer. Another file switches from StormSewerHeadwall to DomainElementType.Headwall, so I should check those two refer to the same ID. I also leave Junction, GradeCeiling and MSFlowAdjustmentStructure as they are, and they still need a look to confirm those names are valid.

Outside this class, the same renames have to land wherever these enum members appear. That covers the rise lookups that switch on conduit and channel types, the bounding-node code that checks for outfalls, the upstream and downstream hydraulic-grade code that skips pump start and stop nodes, and the scenario lookups of the topology alternative. Files I have not touched may still use the old names, so a project-wide search for each old member is needed before I call it done.

Tests should pin down behaviour, not names. An outfall and a headwall should each reach the outfall outflow handler, and a wet well its own, for a single time step and over time. A junction with no SWMM results should still fall back to the hydrograph, while a non-fallback type returns NaN. A pond with two outlet links should get both downstream link indices back under the scenario's physical alternative. Conduit and channel rises, and the hydraulic grades next to a pump node, should match their previous values.